When parental controls refuse a lesson, for example because it is outside the allowed time window or today's time is used up, the child only sees a message telling them to ask a parent. There is no way for a parent who is standing right there to let the lesson open. The drawing and literacy pages do not apply parental control when a lesson is picked at all. The wanted behaviour is that a refusal is followed by a parent password prompt. A wrong password says so and keeps the lesson closed. The right password opens the lesson and keeps that module unlocked for the rest of the day only.

Today `checkPlayParentControl` asks `parentControlRefusal` for a reason, first for the play module and then for the whole software. If there is one, it shows the message and disposes the form. `parentControlRefusal` treats any existing unlock file as an unlock, whatever its content, so a file left behind on an earlier day still counts. The lesson selection handler on the drawing and literacy pages returns early only on its own checks and has no parental gate at all.

I want one entry point, `parentControlAllows(model, unlockFilename, minutesLeft)`, that checks the module and then the whole software. Each refusal shows the message and then opens a password dialog. The dialog is a subclass of the existing parent password form with `modelValue` set, and its `submit` compares against `Program.parentInfo.password`. On a mismatch it shows "家长密码错误" and stays open. On a match it closes with OK. Then I create the data directory and write `getDatatime()` into the module's unlock file. The refusal check should only accept an unlock file whose content equals today's `getDatatime()`, which makes the unlock last for that day only. I prefer this to keeping the message-only flow and adding a separate unlock screen, because the parent acts at the moment of refusal. The selection handler calls `parentControlAllows` with the draw or literacy module, chosen by `sy_type`, before it touches `labelTitle`.

The existing play test needs changes. The cancelled refusals now open a dialog that has to be closed. An unlock file written with yesterday's date must not count. The final open goes through the password instead of a pre-written empty file. A new drawing test should pin down several things. A wrong password shows the time-window refusal followed by the password error, leaves the title empty, and writes no unlock file. A second click with "1234" opens "太阳" and writes today's date into `drawUlockFilename`.